Calls across the business logic are cluttered with casts that do nothing, such as casting an enum value to its own type or an integer key to int. This noise hides real conversions and draws analyzer warnings. Clean it up without changing behaviour.

In this file, the custom-property fetch for the default task calls GetCustomProperties with CEnumerator.Objects.Task cast to CEnumerator.Objects and with nDefTaskGenoKey cast to int. The first cast is plainly redundant because the value already has that type. I am dropping the int cast on the assumption that nDefTaskGenoKey is probably already the type the parameter expects. I still need to check its declaration, because if it were a wider type, removing the cast would either fail to compile or pick a different overload. The same pattern shows up in other files: part and plant ids passed to CheckSecurity and GetCustomProperties, genealogy keys passed to CheckGenealogySecurity, and the Modules and ReturnCode enums. Those need the same treatment.

I am keeping casts that actually convert something, such as enum-to-int message indices and process ids, since they change the type. Nothing should behave differently: the same object type, key, revision 0 and dataset reference go in. A clean build is the main check. A test should confirm that the default task's custom properties still load for the same genealogy key.